The gauge assembly's reference strings use the prefix "Fensarix", so its product string and its design-time assembly reference don't match the real Infragistics assembly names. The designer probably can't resolve the gauge's design DLL, and metadata looks wrong. These names should match the actual Infragistics assemblies.

In AssemblyRef, AssemblyPrefix is "Fensarix". AssemblyProductString and GaugeDesignDll hard-code the same "Fensarix" stem instead of building on the prefix. GaugeDesignDll joins the name with AssemblyVersionString to form a fully qualified assembly name. With the wrong stem, any lookup of "Fensarix.Win.UltraGauge.v22.1.Design" with token 7dd5c3163f2cd0cb probably fails to bind to the real design assembly. The resource base name already uses "Infragistics", so the same class is internally inconsistent.

The simplest fix is to change all three literals to "Infragistics". I could rewrite the two full names to be built from AssemblyPrefix, but I'll keep the current literal form and only fix the text. The version, culture and key token stay as they are. The same prefix needs correcting in the other AssemblyRef classes too, including the AppStyling one and Documents.Core. A test should check that GaugeDesignDll equals the Infragistics design name plus the version string, and that the product string starts with "Infragistics".